This file imports `Belridor.Gulliver.Infrastructure.EnclosureInterface` and `Belridor.Gulliver.InfoObjects.Commands`, and nothing in it appears to use them. They add noise and tie the file to namespaces it does not need. They should go, and the file's behaviour must stay exactly as it is.

The file pulls in the Gulliver infrastructure namespaces: command, device command, domain object, exception, I18N and runtime domain object frameworks, plus Microsoft.Extensions.Logging. Two of those imports look unused: `Belridor.Gulliver.Infrastructure.EnclosureInterface` and `Belridor.Gulliver.InfoObjects.Commands`. They seem to be left over from earlier code. Other business-rule files are getting the same treatment, with stale Torlanor usings moving to Gulliver and unused Gulliver usings being dropped. This file only needs the pruning.

Deleting usings is safer than adding aliases or fully qualifying anything. The one risk is a type or extension method that actually resolves through one of these namespaces. Extension methods are easy to overlook, so I still need to check for any type from EnclosureInterface or InfoObjects.Commands, or any extension method defined there. No test of behaviour applies here. The check that matters is that the project still compiles cleanly with no new ambiguity errors and that the existing rule tests still pass.